The sprite and text drawing calls are cluttered with explicit float casts around integer expressions passed to Vector2, plus similar no-op int casts on literals. This makes the drawing code harder to read. Tidy these calls without changing where anything is drawn.

The shadow draw computes its origin as the shadow source rectangle's half width and half height. It wraps each integer division in an explicit (float) cast before passing it to the Vector2 constructor. The division is already integer, so an odd width or height is truncated before the cast. C# converts int to float implicitly, so the cast adds nothing. Dropping it keeps the same evaluation order: integer division first, then conversion. The origin, and so where the shadow lands, stays identical. I must not move any float conversion inside the division, because that would turn a truncated half into a fractional one and shift the shadow by half a pixel on odd sizes.

The same redundant pattern probably appears in other drawing code, such as HUD labels, particle offsets and menu layout. It also shows up as (int) casts on plain integer literals. I'll clean those up consistently, checking each operand is actually an int so that no implicit conversion changes meaning. A test should confirm that the rendered positions and origins are unchanged for odd and even source sizes.